The reach-reward screen checks whether a character is lost by comparing `GameArchive.I.LostDeepleNo` with a bare `0`, both when deciding if the Rescue reward is invalid and when performing the rescue. This magic number hides what "no lost character" means and can drift from the enum's real definition. The checks should state that meaning explicitly.

Today `UiReachReward` tests `LostDeepleNo == 0` in the Rescue case, alongside `m_AlreadyRescue`, to mark the reward invalid. It tests `lostDeepleNo != 0` before fetching `GetLostDeepleParamater()` and clearing `IsLost`. `LostDeepleNo` is a `DeepleNo`, and a comment even explains that 0 means no character is lost. Comparing an enum to a literal works only while the "none" member happens to be 0, and it makes the code read like arithmetic rather than state. `DeepleNo` probably already has a `NONE` member for this. I still need to confirm that it exists and that its value is 0, so the behaviour stays exactly the same. Comparing against `DeepleNo.NONE` states the intent directly and tracks the enum if it is ever renumbered.

I leave the logic and the `m_AlreadyRescue` condition alone and change both sites together so they stay consistent. The old comment can stay or be trimmed, since the code now says the same thing. A test should check two things. When no character is lost, the Rescue reward is flagged invalid and the rescue path does nothing. When one is lost, its `IsLost` flag ends up false.